Nothing checks what the WLAN measurement standard view offers when no WLAN licence is present. A user without that licence should see an empty standard list, and the radio standard parameter should still carry the "RadioStd" label. A test should lock this in so it does not quietly regress.

The shared presentation tests in this class already cover a W-CDMA item, checking that its AnnotName is empty and that it prints as "{W-CDMA}". Nothing exercises WlanMeasStandardViewData. I want a test that pins what that view data exposes when the context carries no WLAN licence. The simplest setup is to build it from a plain StandInMeasurement, a fresh ValuesInfo and a default ServiceContext. Such a default context probably holds no licences, but I should confirm that rather than assume it.

The test checks two things. First, the enum parameter "WLANRadioStd" keeps the label "RadioStd". Second, the value stored under RadioStdCascadingInfoValue is an XCascadingListNode root with no children. That value is held as LocalValue<object>, so the test casts it, and a wrong type fails loudly instead of passing. No production code needs to change; this only records the current expected behaviour.